Firmware upgrades from Intel HEX files only work when every data record holds 16 bytes and follows the previous one without a gap. A shorter data record is silently dropped. A record whose address jumps is written straight after the previous data. A chunk that opens with a non-data record, such as a start address record, never gets its flash address set. Real compiler output contains all of these, so the board ends up with corrupted firmware while the upgrade still reports success. Every data record should land at the address the file gives it.

The chunk loop in the upgrade code decides a record's layout from its character length alone. It treats 43 characters as a 4-digit address with data from index 9, and 44 and 45 as the 5- and 6-digit forms. Anything else adds no data. An 8-byte data record is shorter than 43 characters, so its bytes are lost. A non-data record that happens to be 43 characters long would be copied in as data. The flash address is also read only when `i == 0`, the first line of the chunk, and every later record is assumed to follow contiguously. When the first line of a chunk is not a data record, the address is never set. When the file jumps, say from the end of a short record to 0x2000, the new data is written directly after the old data.

My fix recognises a 4-digit data record by type 00 and by a length of `11 + hex_len1 * 2`, so any byte count is accepted. The address is taken from the first data record actually copied into the chunk, which I detect with `hex_num == 8` rather than `i == 0`. A later record whose address does not follow the data already buffered, or that would not fit in `hex_buf`, ends the chunk. I step `now_lines` back so that record is read again as the first one of the next chunk. I prefer this to padding the gap with 0xFF inside the chunk: a jump can be arbitrarily large, and the chunk already carries its own start address.

In the 16-bit case the continuity check must mask with 0xFFFF, because data running past 0xFFFF into the next 64 KiB segment wraps to address 0 while still being contiguous. The 5- and 6-digit branches get the same first-record and jump handling, without the mask. The capacity check sits in the 4-digit branch, where the variable record size makes it matter.

For the test I first pull the record-building code out of `Hex` into a small `Record(addr, type, data)` helper that computes byte count, address, type, data and checksum. The new test needs records of other sizes and types, and `Hex` keeps producing the same lines through it. The new test builds one file in three parts. First come 60 16-byte records from 0x1000 and one 8-byte record. Then 64 records from 0x2000, which probably fill a whole chunk. Then a type 05 start address record opens the next chunk, followed by 10 records from 0x3000.

While building the file, the test records every data byte in a map of expected flash contents. After the upgrade, it asserts the completion message. It then compares the stub board's image over 0x1000 to 0x30A0 against that map, with bytes outside the file expected as 0xFF, which is presumably how the stub fills untouched flash. That pins down the short record, the jump and the start-address-led chunk at once.